In the MimeDex.EventSystem save code, the naming is confusing. The lazily created adapter sits in a field called `_current`. The save methods take a parameter called `current`, which is really the name of the save slot. Readers easily take one for the other. Rename both so the save API states what each value is, with no change in behaviour.

Right now the `CurrentAdapter` property creates its backing field `_current` on first access through `typeof(ISaveAdapter).Instantiate<ISaveAdapter>()` and returns it after that. `SaveAsync` and `Save` each take a string named `current`. They set `IsSaving`, call `OnSaveStart`, pass the string to the adapter's save, call `OnSaveComplete`, and reset `IsSaving` in a `finally`. The parameter is the slot identifier, but its name reads like "the current adapter", which is the very thing the nearby field is called. The field also breaks the style of its neighbour, `currentStrategy`, which uses camelCase with no underscore.

I'll rename the field to `currentAdapter` to match `currentStrategy`, and rename the parameter to `slotName` in both methods. The lazy creation, the order of events and the `finally` reset all stay exactly as they are. The field is private, so its new name doesn't reach outside this class. Callers that pass the argument positionally are also unaffected. Any caller that uses the named argument `current:` would break, so I need to search for those and fix them. Other overloads or load methods in this class that use the same naming probably deserve the same treatment. No new test is needed beyond the existing save tests still passing.